When one of these recompiled functions returns, the CPSR Thumb bit is taken from bit 0 of R14 as it stands at the very end. On the paths that go through an indirect jump or tail jump, R14 may have been changed by then, so execution can resume in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the address actually being returned to.

Each of the three return sites in this file does the same thing. It passes a locally held return target (such as mm3_020713E4, mm3_02071442 or mm3_0207142F) to Recomp.IndirectJump before calling Recomp.TailJump. Then it rebuilds CPSR by clearing bit 5 with 0xFFFFFFDF and ORing in bit 0 of ctx.R14. The trouble is that ctx.R14 is live register state. Whatever runs under IndirectJump or TailJump can probably overwrite it, for example through a call that sets the link register. In that case the Thumb bit gets set from a stale or unrelated value instead of the address execution really returns to.

The fix is to take bit 0 from the same local that is passed to IndirectJump, and leave the mask, the write mask of 255 and the rest of the expression unchanged. I prefer this to saving R14 into a new variable at the top of the function: the target local already holds the right value, and other functions that share the same return sequence need the same correction.

The C# compiler requires each of these locals to be definitely assigned before the final WriteCPSR. It still needs checking that on paths which skip the indirect jump, the local holds the return address and not just a default.

A test should return to an odd (Thumb) address while R14 has been changed to an even value, and check that CPSR bit 5 ends up set. It should also cover the reverse case.